The mouse capture handlers in the ticket designer view model take their pointer position as a parameter named `x`. This covers the handlers for starting, continuing and ending a capture, plus the shared drag handler. That name is misleading: the value is a whole `Point`, so the code reads `x.X` and `x.Y`. It is easy to confuse the point with its horizontal coordinate, especially in the barcode and QR sizing code, which computes widths and heights from both axes. Please give the parameter a clear name so the drag logic is easier to read. Behaviour must not change.

Today OnStartCapture, OnCapturing, OnEndCapture and HandleCapturing each take a `Point` called `x`. That leads to expressions like `ToElementXPosition(x.X)` and `ToElementYPosition(x.Y)`. In HandleCapturing, those expressions set the selected element's X and Y. For a BarcodeElementViewModel, the same expressions also produce width and height relative to `_startCaptureX` and `_startCaptureY`. For a QRElementViewModel they produce only a width. The comments there already discuss rotated barcodes swapping axes, so a parameter named after one axis is a real readability hazard. A reader can easily misread `x.Y` while checking whether the axis swap is right.

I'm renaming the parameter to `point` in all four methods. The other option is to split it into two doubles at the call sites. I'm not doing that, because these handlers are probably bound to commands or events that pass a `Point`. Changing their signatures would reach into the view or binding code, and that would need its own review. A rename keeps every signature's type and arity the same. Since these are private methods, nothing outside the class can depend on the parameter name. The binding mechanism probably doesn't care about names either, but I'll check how the handlers are wired up before settling on it. The method bodies stay logically identical. The capture flag handling, DrawElements, and the anchor restoration for barcode and QR are all untouched.

The edge cases are purely mechanical. Every use of the old name must be replaced, including the one inside the QR branch. Also, no other variable or field named `x` nearby may be swept up by mistake. This is a compile-time rename, so the build is the main check. If tests exist for dragging, they should keep pinning the same results. For example, dragging a VerticalDown barcode by (10, 30) should still give width 30 and height -10, and the QR width should still be measured from the start anchor. No new test is required.